The MikkTSpace tangent-generation callbacks and helpers in Module1 (GetPosition, GetNormal, GetTexCoord, SetTSpaceBasic, FindGridCell, the quicksort partition, and the triangle-neighbour builder) read and write memory through hand-computed byte offsets, such as "+ 4", "* 4", "* 18" and "+ 72". They also use long temporary-variable chains to express a simple clamp or a pointer increment. This is hard to read and review, and the hard-coded strides are easy to get wrong. I want the same behaviour written as plain typed indexing and simple expressions, so the logic can be read and maintained directly.

Right now every float or int access in these routines is spelled as a cast of a pointer plus a literal byte offset. In GetPosition, for example, the three components go to *pos, then pos + 4 reinterpreted as float*, then pos + 8. The quicksort reads elements as *(int*)(i * 4 + (nint)pSortBuffer). The neighbour builder walks STriInfo by adding 72 bytes, and it reaches another triangle's neighbour slot with (otherFace * 18 + otherEdge) * 4 bytes from pTriInfos. All of this does the same thing typed indexing does. The readers have to redo that arithmetic in their heads, and the 72/18 stride quietly hard-codes the layout of STriInfo.

For the float and int pointers the rewrite is direct. pos[0..2], normal[0..2], uv[0..1] and tangentu[0..2] index by element, so the 4-byte scaling comes from the pointer type. In GetTexCoord I also rename the local uV to vertexUV, because it differs from the parameter uv only in case. In the sort, pSortBuffer[i] replaces the manual scaling. The do/while scans that first test and then step become plain while loops. The behaviour matches: the old code tested the current element, and if it passed it advanced and kept testing. A while loop advancing until the test fails does exactly that. The swap moves to indexing, and the paired left/right steps become left++/right--.

The pivot line needs care. uSeed is currently mixed inside the pivot expression and then reused by the recursive calls. I pull the assignment out into its own statement before computing the index. The mixed value and the order of evaluation stay the same, so the pivot choice and the seed handed down don't change. FindGridCell keeps its logic: below 2048 it clamps negatives to 0, otherwise it returns 2047. It is just written with a conditional expression and early returns.

For the neighbour builder, the code treats the start of STriInfo as its three neighbour ints. So I make neighbor an int* initialised from (int*)triInfo and advance it with neighbor++. I advance triInfo with triInfo++, which lets the compiler apply sizeof(STriInfo). The write to the other triangle becomes ((int*)(pTriInfos + otherFace))[otherEdge]. This only matches the old offsets if STriInfo really is 72 bytes with the neighbour array first. I still need to check the struct declaration for that, including its StructLayout/Pack and field order. If the size differs, the old code was walking a different stride than the type implies, and these typed steps would change behaviour.

The GCHandle retrieval from the context stays as it is. It still reads an int at offset 4 of SMikkTSpaceContext. Turning that into a field access belongs with the context struct definition, which I'm not touching here. No callers change, because every signature stays the same.

A test should run tangent generation on a small mesh before and after and compare the tangent and sign stored on each vertex exactly. The mesh should include shared edges between triangles of matching and opposite winding, so neighbour linking is exercised. FindGridCell should be checked at a value below fMin (expect 0), exactly at fMax (expect 2047) and at an interior value. The sort should be run on buffers with duplicates and already-sorted input, with a fixed seed, and the output compared with the old ordering. A further check should assert that sizeof(STriInfo) is 72.